The test for starting the Simulation on the home computer stops too early. It checks that the simulation's terminal types its lines and that the computer is marked busy, but it never follows the simulation through to where it is supposed to lead, the digital training world. A regression that leaves the player stranded at the home computer after "Merging souls." would pass unnoticed. The test should keep playing after the merge message, confirm that the computer was busy and exactly one digital-training starter was running at that moment, and end in the digital training world.

Right now the test feeds a fixed script to Play.Run: it boots the computer, selects Simulation, confirms it, and then waits a flat 300. Afterwards it checks the printed screens for "$ Loading the simulation..." and "$ Merging souls.". It asserts that the active world is still HomeComputerWorld, that the single ComputerStateMachine is Busy, and that exactly one DigitalTrainingComputerStart machine exists. Those checks describe a moment in the middle of the flow and treat it as the end, so whatever happens next goes untested.

To reach the training I have to keep the game running past the merge. If I keep checking the state at the end, I can no longer see the computer's busy state, because the world will have changed by then. So I need to sample it while the game is running. Play.Run also accepts a callback that gets the text printed since the last step and returns the next command. I'll put the scripted commands in a queue and hand them out first. After that I gather the output, and the first time "$ Merging souls." appears I take one snapshot: the ComputerStateMachine's Busy flag and the count of DigitalTrainingComputerStart machines. A nullable bool marks that the snapshot has been taken. After that the callback returns "wait 30" until the active world's Guid equals Cross.DigitalTraining, and then it returns null to stop. Another option was to lengthen the fixed wait. But that would lose the mid-flow snapshot, and I'd have to guess at timing, so a condition that polls is the better choice.

Edge cases: the training check only counts once the snapshot exists, so reaching the training world can't be confused with skipping the merge. The loop stops after 60 waits, so a broken flow fails the test instead of hanging. In that case busy stays null and Assert.True(busy) fails, or the final world assertion fails.

The test should pin down that the screen announces the computer is running one, that busy was true when the merge happened, that exactly one merging starter was present, and that the active scene ends up in Cross.DigitalTraining. The old check that both lines appear on the same screen gets dropped, because the merge text is now what triggers the snapshot. The test's name and comment should also say that it goes on into the training.